The service-invoice view model is hard to read and keeps misleading us. The check that blocks resending already-transmitted invoices compares the batch status to a bare number. Several variables are named for something other than what they hold, such as lists of IDs named as if they were invoices. The helper that builds PDF file names is called as if it returned a CFOP, though it returns a cost-centre, unit or department label. There is also leftover redundant code. I want the file cleaned up so it reads honestly, with no change in behaviour.

The transmit path keeps only invoices that were not already sent. On platforms other than IPM, it treats an invoice as already transmitted when IdLoteDeRPS is greater than zero and either SituacaoDoLoteDeRPS is not 3 or a verification code is present. The 3 means "processed with error", a batch that may be resent. Nothing in the code says so. I will compare against SituacaoNFSeEnum.ProcessadoComErro instead, which needs a using for the Constants namespace. I still need to confirm two things: that this member's value is really 3, and that comparing it to the type of SituacaoDoLoteDeRPS compiles without a cast. If either is wrong, the filter quietly changes which invoices count as transmitted, and that is the one place here where a mistake would be a real bug.

The names are the main problem. In the PDF-save and e-mail paths, notasSelecionadas holds only IDs, so I will call it idsDasNotasSelecionadas. In the single-invoice and batch creation flows, the pair osParametrosIniciaisDoServidor / osParametrosDoServidor describes a request DTO and a returned invoice, and osDadosGeradosNoServidor is a list of generated invoices. I will rename them parametros, notaCriada and notasGeradas. In the batch flow, parametrosPosVerficacao is just a second reference to the same object, so I will drop it and use parametros throughout. The dialog edits the object in place, so this changes nothing. In the non-GIF PDF path, SeporOsArquivos becomes isUmArquivoPorOS.

GetCFOP is the most misleading name. Its body first returns the trimmed name of the first item with a non-blank cost centre, and from the name it probably falls back to unit and then department. No CFOP is involved. I will rename it GetCentroDeCustosUnidadeOuDepartamento, and the local cfop in both PDF savers becomes complemento. The file-name format logic stays as it is. Because the method is internal static, it may be called from elsewhere, possibly tests through InternalsVisibleTo. I need to search for GetCFOP and update every caller, or the build breaks.

Some small simplifications carry no risk. Select(n => n).ToList() becomes ToList(). The AsEnumerable() after Where in BaseDeCalculo adds nothing. GetFaturaveis can return the projected list directly instead of going through a temporary variable. In the edit-invoice handler, the result of view.EditaNota is stored and then used for an early return that is the last statement in the try block anyway. I will just call EditaNota. The finally block still runs, so behaviour is the same.

I considered adding a real enum type for the lot status and changing the property type, since the code hints at that. That would reach into DTOs and possibly the API contract. It is too wide for a readability pass, so I will stay with the named constant.

A test should pin down the transmission filter. A lot with status "processed with error" and no verification code is allowed through. The same status with a verification code is rejected. Any other status with IdLoteDeRPS > 0 is rejected. On IPM, only NumeroDaNota > 0 matters. Another test should check that the renamed label helper still returns the trimmed cost-centre name when an item has one and an empty result when nothing applies. That way the PDF file names keep their "{number} - {client} - {label}" and "{number} - {client}" forms.